The test harness cannot follow a run past its first landing. A second hop does not reliably land on the following row. A missed jump is faked by naming DropSound and gameoverCol in turn instead of the player actually falling into a gap. Walls are never met. Tests need real progression and real ways for a run to end.

Today NextRow picks the row after currentPill only while the player's holder is that pillar's transform. Once the player hops off, it is airborne, the check fails, and NextRow falls back to GameLogic.currentRow. A second hop therefore does not move on from where the last landing left it. I'll decide by run progress instead: use GameLogic.currentRow until levelProgresscount shows a first landing, then use currentPill's RowIndex, standing or in the air. Land also stops at DropSound, so the miss test drives the colliders by hand.

Land should carry an unheld body through DropSound onto gameoverCol. That covers a body with no pillar under it and one a pillar knocks off its edge. It should refuse a kinematic body or an ended run, and skip DropSound when the collider is already a trigger. A miss helper then waits for a real gap. Walls get a per-frame contact check. The tests should pin rows 2 and 3 after two hops, the miss text, MainMenu as currentScreen (in place of isStarted), one gameover, and the kept high score.